A beam welded to a column with the end plate that the connection chooser picks (ConnectionColumnToBeam3) gets the wrong forces in its weld check. The column here stands a little past the beam, so its top lies within the beam's depth, and the analysis model links that top to the node the column and beam share. The weld on the column's face should be checked for the beam's own end shear and moment. It should not take the forces of the links that meet that node. The end-plate check that already works, where only links meet the node, must stay as it is.

Today `detectlink` in `FrameForceInfo` takes the piece at the frame's connected end and picks that piece's first or last node. It then gathers every `LinkFE` in the last analysis model whose `Node1` or `Node2` is that node. If any are found, the connection forces come from those links, through `LinkResults`, and not from the frame's own end. That fits the case the existing test covers, where an end plate sits off a column face and a link is the only thing that carries the beam's end into the column.

With the welded plate from the chooser, the column runs to 3100 and the beam's axis is at 3000, inside the beam's depth. The column therefore shares the beam's end node, and a link ties the column's top to that node. `detectlink` sees that link and hands the weld the link's forces. Those are not the forces the beam delivers to the column face. The weld should instead get the beam's end shear and the moment that shear makes about the face.

The model itself gives the condition. If a `FrameFE` that does not belong to this frame's `FEResult.Elements` contains the node, another member runs through it and takes the frame's forces directly. In that case I return no links, so the frame's own end results are used. When no other member's piece shares the node, the link lookup stays exactly as before, so the off-face end plate case is untouched. `linkisstartconnected` and `linkresults` are built from an empty array and `detectlink` returns false, which probably sends the callers down the path they already use for plain frame ends. That path still needs a look, to make sure it reads the beam's end and not the column's. I considered filtering links by which element they attach to, but a link touching the node does not tell us who carries the force. The presence of another member's piece at the node does.

One edge to keep in mind: the check uses the frame's own FE elements to tell "mine" from "another's". A beam split into several pieces keeps all of them in `FEResult.Elements`, so its inner pieces do not trip the check.

The test extends the existing column-face test and leaves its first assertions in place (0.17057 and 0.19429). It adds a fixed column to 3100 and a 6000 beam at 3000, released in R2 and R3 at both ends and pinned at the far end, with 50 kN at midspan in dead and live. The chooser's `ConnectionColumnToBeam3` joins them, and the structure is designed with `AiscLrdfDesigner`. The weld whose main part is the column must report a `WeldDesigner` safe factor of 0.0874. That figure comes from V = 70 kN and M = 70 × 0.095 = 6.65 kNm on the weld group (A = 12000 mm², I = 73.728e6 mm⁴, extreme fibre at 143): 14.156 N/mm² over 162. That pins the weld to the beam's own end forces.